Ransomware detection never learns about files that appear in a backed-up folder. When a file with a listed ransomware extension is created or renamed inside a watched folder, nothing gets flagged. Detection should see these creations as they happen, the same way it already hears about deletions, so that an infection in a protected folder is caught.

Today HandleChangeAsync in FileManager does two things. It re-versions a known file that changed. Otherwise it sends a freshly built RWFeedEvent carrying only the Path to _deleteQueue, and HandleDeleteAsync picks it up from there. Created and renamed files never produce an event on the ransomware feed, so the detection module cannot match their extensions. My plan is to build one RWFeedEvent up front, with IsDeleted set when the change type is Deleted. When the change is Created or Renamed and the file still exists on disk, I publish it through Context.Publisher onto _rwFeed. The delete-queue path then reuses the same event instead of building another.

The existence check covers a file that has already vanished by the time the event is handled; there is no point reporting a creation for it. The publish runs before the versioning branch's return, so a file that is both created and already known is still reported. I still need to confirm whether HandleDeleteAsync reads IsDeleted. For the test, I'm extracting the folder-backup test harness into an abstract base so a new test can start the detection module over a watched root. It writes a file with a reported extension and checks that the status shows Detected with that extension.